The Home scene has two problems that its tests miss. The stats panel can only be closed by sending HideStats directly, because the player cannot click its close button. The tutorial hand is placed at zero depth from the camera, so it may never be visible. The tests should drive these through what a player actually sees and does. Building the translation template twice in a row should also still give the expected file.

The stats test calls HomeManager.HideStats by message, so it passes even though StatsClose sits inside the stats canvas, which ShowStats leaves non-interactive. I am moving the button onto the home canvas and switching the test to "click StatsClose", so a dead button fails the test. The tutorial test compares the hand with ViewportToWorldPoint at z 0, the same call exploreTut uses. It therefore only confirms that the code matches itself, and it cannot notice that the hand sits at the camera's own depth. exploreTut will use a depth of 10. The test should not hard-code that number. It should convert the hand back with WorldToViewportPoint and check x ≈ 0.2, y ≈ 0.5 to two places, and z > 0 so the hand is in front of the camera.

The child's leftward drift is now measured against hand.position.x, because the old spot variable goes away. For the translation CSV, I want BuildCSV run twice before the rows are read. That way the existing row-count check against GetCountryInfos probably also catches appended or duplicated output from a repeated build. I still need to look at how BuildCSV writes the file.